The S7-1500 device rules take article-group names from several places. Some use BusinessConstants.ArticleGroup, some use ArticleGroups, and device type and property keys are also spread out. That makes it easy for rules to drift apart or disagree on a group name. I want every rule to read these values from one shared source, including the rule for electronic modules without a front connector. Behaviour must stay the same.

This rule builds two lists. One holds the groups that count as a front connector: FrontConnector, FrontConnectorWithCable, FrontplugModule and the literal "Cable". The other holds the module groups that are exempt: Cpu, Powermodule, PowerSupply, CommunicationModule, CommunicationProcessor and FrontConnectorIncluded. All of these names except "Cable" come from BusinessConstants.ArticleGroup. Other rules pull the same names from ArticleGroups or BusinessConstants, so the same concept has two or more homes. I'm moving everything to ArticleProperties.Values.ArticleGroup, which already holds Cpu under the name CPU. Building one more alias layer would only add a third home.

The risk is the string values. For each entry I still need to check that the new constant resolves to the same text as the old one, or the rule's membership checks change quietly. The "Cable" literal stays as it is for now. The list order and the exemption logic stay unchanged. The same swap goes into the power supply, slot, failsafe and H-CPU rules. Where those rules compare DeviceTypeId.S7_1500, they now use DeviceTypes.Controller.S1500, and BusinessConstants.DeviceProperty.Failsafe becomes DeviceProperties.Keys.Failsafe. A test should confirm that a module in an exempt group, such as a CPU, raises no violation. It should also confirm that an ordinary electronic module without a connector from the connector groups still does.